Tool diameter compensation underestimates the tool whenever its radius in cells has a fractional part. A 1 mm tool at 1 mm per cell ends up with no scan radius at all, and a 3 mm tool is treated like a 2 mm one. Sub-cell radii should round up, so the cut footprint is never smaller than the real tool.

In CSVNC_Converter's tool_diamater_comp_method, tool_rad_in is the diameter divided by the pixel ratio, then halved. scan_range is that value cast to int, which truncates. A radius of 0.5 cells becomes a scan range of 0, and 1.5 becomes 1. That is probably why a small tool gets a degenerate neighbourhood, and why a 3 mm tool at one cell per mm checks too few cells and keeps pocket corners it cannot reach. I will take Math.Ceiling of tool_rad_in before the cast. Rounding to nearest is not enough, because 0.5 rounds to 0 under banker's rounding, and the footprint should over-cover rather than under-cover. Whole-number radii, like the existing case with diameter 8 at ratio 2, are unchanged. Algorithms.Program has a matching method and probably needs the same change.

The test carves a 3 by 5 pocket of -1 and runs diameters 1 and 3 at ratio 1 through both implementations, asserting that they agree. With diameter 1, both the centre cell [3,4] and the corner [2,2] stay at -1. With diameter 3, the centre stays at -1 and the corner becomes 0.